In the hydraulic balancing options editor, picking a two-digit Regeldifferenz such as "10K" crashes, because the value cannot be parsed. The dropdown presets also change from load to load. Once a value has been current, it stays in later dropdowns after the model changes, and the preset order shifts. Both the numeric and the string dropdowns are affected. Any value ending in the unit character should be accepted. Each load should show the current value first, followed by the original presets in their original order, with no duplicates.

The RegelDifferenz setter turns the selected string into a number by calling value.Remove(1,1). That drops the character at index 1, so it only works when the number has one digit. "2K" becomes "2", but "10K" becomes "1K", and double.Parse throws. What I actually want is to strip the trailing unit character, so I take the substring of everything except the last character. That handles any number of digits. The guard that ignores null and unchanged values stays as it is.

The second problem is in both InitializeControl overloads. They change presetList in place: they remove the current value if it is present and insert it at index 0. The preset fields are readonly lists that live as long as the view model, so each load leaves the previous current value behind as a preset. The lists only avoid duplicates because of this mutation step. I could clone the lists before working on them, but it is simpler to treat the presets as read-only. I add the current value to availableItems first, then add the presets filtered with a Where that skips anything equal to it. The comment on the preset fields should say they stay the same between loads. The double overload compares against the rounded value, so an exact equality check with != matches how Contains behaved before. I should confirm that Linq is imported.

A test should build the panel from the defaults and set RegelDifferenz to 10. After LoadModel, the choices should be "10K", "1K", "2K". Selecting "1K" and then "10K" should leave the model at 10. After that, setting the value to 2 and loading again should give exactly "2K", "1K", which shows that "10K" no longer remains from the earlier load.